The report-parameter form no longer builds once value formatting for SQL is handled by the new helpers. It still compares parameter types against the old multiple-choice enum, and it formats text values with the old text type. The form must compile and keep its behaviour: pick-list parameters render as combos 374 px wide, and text values reach the query properly quoted.

Right now the form checks `itemPL.TipoParam` and `_parametrosListado[i].TipoParam` against `((int)eExpTipoParam.Multiple).ToString()`. It does this in two places: when it sizes the widest box, which it fixes at 374 px for a pick list, and when it decides to build a `ComboBoxEx`. For text parameters it calls `Utilidades.DarFormatoBD(..., TipoCampo.Texto)`. The shared `TipoCampo` enum now has `Cadena` as its text member. `DarFormatoBD` puts text in single quotes, doubles any inner quotes, and returns NULL when the value is empty. Other callers are moving from `Texto` to `Cadena`, so I do the same here. The text case should behave as before, but the new `DarFormatoBD` needs a look to confirm that.

For the combo checks I switch to `TipoParametrosInformes.Seleccion`. That is the report-parameter type that should match the stored `TipoParam` strings. The integer value has to equal the old `Multiple` value, or existing parameter definitions stop showing as combos. I need to confirm this before changing it. A test should check three things: a selection-type parameter produces a combo and forces the 374 px width, a text value containing an apostrophe comes out quoted with the apostrophe doubled, and an empty text value gives NULL.